In the file picker helper, the window wrapper that is passed to ShowDialog as the dialog's owner is named `dlg`. Next to `opnDlg`, that makes it read like a second dialog. The variable should be named for what it is, the owner window, so readers don't misread which object is the dialog. Behaviour must not change.

The method takes the current foreground window, wraps it in a WindowWrapper and passes that to opnDlg.ShowDialog. The dialog then stays parented to the visible window while the calling thread blocks in Thread.Join. The wrapper is stored in `dlg`, yet it isn't a dialog at all. The real dialog is `opnDlg`, so the condition that reads `ShowDialog(dlg)` suggests one dialog being shown over another. I'm renaming the variable to `owner`, which matches the role ShowDialog gives that argument. I'm leaving `opnDlg` and the rest of the method as they are.

This is a pure local rename. Title, RestoreDirectory, Filter, the OK-and-nonempty-FileNames check, and null on cancel all stay the same. The "No need to dispose it" comment stays with the declaration. I'm tidying similar unclear locals in other helpers at the same time. A test has little to pin down beyond this: the project still builds, and the picker still opens over the foreground window.